The event inspector has no test covering an event whose handler takes a value-type argument, such as Action<int>. Add coverage confirming that raising such an event reaches the inspector's callback with the value boxed in the argument array, so this case is guarded against regressions.

Graphics.Objects.EventInspector is constructed with a source object, a callback receiving the event name and an object array of arguments, and the name of the event to watch. It presumably builds a handler that matches the event's delegate signature and forwards the arguments to the callback. Value-type parameters are the easy case to get wrong there, since each one has to be boxed into the object array. I have not confirmed how the inspector handles this today, so the inspector's handler construction still needs a look.

I am writing a small nested source class with an Action<int> event and a Raise method. The test wires the inspector to a local that captures the arguments, raises with 7, and asserts the received array equals a one-element array holding the boxed 7. A value type checks the boxing path, and a single argument keeps any failure easy to read.